When a house has several slabs, crawlspaces, basements or walkouts, the insulation upgrade gives wrong results for every component after the first. A running value left over from the previous component affects the next one, so its chosen insulation depends on iteration order and not on its own data. Separately, a walkout that starts with no wall construction gets one built that never ends up on the walkout, so that work is lost. Each foundation should be upgraded independently, and walkout wall changes should be kept.

In each of the four foundation routines, `candidate` is declared and set to 0 once, before the loop over slabs, crawlspaces, basements or walkouts. Inside the loop it is probably built up or compared against `target` while the insulation for that component is chosen. Nothing sets it back to 0 between iterations, so the second and later components start from whatever the previous one left behind. With a single foundation of each type everything looks correct. With two or more, the results drift. The simplest correct fix is to set `candidate = 0` as the first statement in each loop body. I considered moving the declaration inside the loop, but `candidate` (and `target`) are declared at method scope and may be read after the loop, so I keep the declarations where they are and only reset the value per iteration. `target` also persists across iterations, and I still need to check whether it is reassigned each time or needs the same treatment.

The walkout branch has a second problem. When `walkouts[i].Wall.Construction` is null, the code creates a new `FoundationWallConstruction` into `tempConstruct` and then modifies it, but the comment there says the new object is not assigned back to the walkout. So the work is done on an object the house never keeps. I assign the new object to `walkouts[i].Wall.Construction` right after creating it, so later changes through `tempConstruct` go to the walkout itself, and I update the comment to match. The non-null branch already works on the existing object, so it stays as it is.

A test should build a house with two identical slabs, and likewise for crawlspaces, basements and walkouts. It should check that both components of each pair end up with the same insulation. A second test should pass a walkout with a null wall construction and check that afterward it has a non-null construction with the expected layers.